When the parser maps shunt capacitors, harmonic filters, utilities and cables, the connection entries it queues carry tags based on opaque numbered enum values. Most other device mappers in the project tag their connections by named device type. These four should match that, so that later connection building recognises them the same way as every other device.

Right now each of the four mappers fills a connection object with ID, external reference and IID. It sets MyTag from m_GU.DevXMLTag using E_Num.T105 for shunt capacitors, T126 for harmonic filters, T143 for utilities and T104 for cables, then adds it to m_ConnectionList. The same pass through the sibling mappers moves lumped loads, panels, capacitors, buses, transformers, motors, lines, fuses, relays, UPS units, switches and HVCBs onto norritix-prefixed E_Num members. That leaves these numbered values as the odd ones out. Whatever consumes m_ConnectionList probably keys on the tag text, so a mismatch could leave these devices unconnected or misclassified.

I will point each call at E_Num.norritixCAPACITOR, norritixHARMFILTER, norritixUTIL and norritixCABLE. Shunt capacitors and the other capacitor mapper will then share one capacitor tag instead of two different values. I am not wrapping or translating the old numbers, because the other mappers already switch straight to the named members. The comments above each assignment still cite T105, T126, T143 and T104, and they need rewording so they don't mislead. I should also check whether anything still reads the numbered tags. A test should map one of each device and assert that the queued connection's MyTag equals DevXMLTag of the matching norritix value, and that it gets linked in the built connections.